The signature and annotation classes carry naming leftovers that make them harder to read: a Hungarian-style "_m" prefix on private fields (including a doubled-letter "_mDdocumentChangedListener"), a local named "xuserid" that actually holds a login, the misspelled plural "signatureDisplayParamses", and the typo "signDispalyParam". I want these names cleaned up to the project's usual underscore-camelCase style, spelled correctly and describing what they hold. Behaviour must stay exactly the same. The point is readability and consistency for whoever maintains this code next.

In LoodsmanSignatureProxy the injected user is stored in _mUser. Both CanSign overloads read its login. One of them first puts it into a local called xuserid, which is misleading because the value is a login string, not an id; the id only comes after Utils.LoginToGuid. GetSignableCollection passes its argument straight back under the awkward name signatureDisplayParamses. None of this is a bug, but a reader has to decode every name. So I rename _mUser to _user, xuserid to login, and the parameter to signatureDisplayParams.

I could do a broader refactor or add analyzer rules, but a plain rename is what's needed and keeps the risk close to zero. The same pattern turns up elsewhere, so I fix it there too for consistency. LoodsmanSignatureFactory gets _user, _loodsman and _documentChangedListener, which also drops the stray extra "D". The AddDefinition parameter signDispalyParam becomes signDisplayParam. LoodsmanAnnotationFactory gets _user. The nested class in Visualizer that has its own GetSignableCollection gets the same parameter rename.

These are all private fields, locals or parameters, so outside callers are unaffected. Parameter names could matter to callers that use named arguments, so I'll probably search the solution for any named-argument use of signatureDisplayParamses or signDispalyParam before calling this done. The logic is untouched: the ids still have to match, and the four-way condition in the SignatureDisplayParams overload stays as it is. Existing tests for CanSign and GetSignableCollection should pass unchanged, and a build confirms no leftover references to the old names.